The chart's vertical extent is wrong. Y starts at -10, but the top is set to the full height computed from the aspect ratio, so the visible Y span is 10 units too tall. Circles come out distorted. The About box is also never disposed after it closes.

The aspect-ratio method takes the X range and the client area's height-to-width ratio to compute yRange. It then fixes AxisY.Minimum at -10 and sets AxisY.Maximum to yRange. The existing comment admits the result: the shown Y span is yRange plus 10. With X from 0 to 200 in a 400x300 area, Y runs from -10 to 150, a span of 160 instead of 150. One unit in Y is therefore not the same length on screen as one unit in X.

I want to keep the -10 floor, because it probably gives room below zero. So I subtract 10 from the maximum instead of moving the minimum. I'll update the comment to the corrected example, -10 to 140. Another form has the same heightY logic and needs the same fix.

Separately, both About handlers create an AboutBox and never dispose it. I'll add `using` to both.

A test should check that Maximum minus Minimum equals the X range times height/width.